The tabular view still checks whether a connection can run OLAP queries through the nested `Connection.UsableQueryTypes` flags. That enum has been replaced by a standalone query-type enum whose value is now called Multidimensional. The view needs to use the new enum so it keeps compiling. Measure columns must still pick up their `DEFAULT_FORMAT_STRING` format as before.

In two places the tabular view asks `_de.GetUsableQueryTypes(Report.Connection)` whether the OLAP bit is set, together with `GetProviderSupportsProp(..., "DEFAULT_FORMAT_STRING")`, before it looks up a measure's format. The first check also requires `column.FieldName[0] == '['`, and the comment notes that an empty FieldName throws there. The query-type flags now live in a separate `QueryTypes` enum, and the old OLAP member is named `Multidimensional`. So both conditions have to move to `QueryTypes.Multidimensional`. Each keeps the same mask-and-compare form, which still works if several flags are set.

I keep the change to a plain rename. The empty-FieldName guard and the try/catch that swallows every failure are existing behaviour, and I leave them alone. This is part of a wider API reshuffle: chart code moves from `CheckMember` to `CheckMembers`, and `GetDefaultMemberCaption` now goes through `ReportDefinitionUiExtensions`. Any other users of the old nested enum probably need the same update, and I still need to grep for them. A test should confirm that a measure column on an OLAP connection whose provider supports `DEFAULT_FORMAT_STRING` still gets its format. It should also confirm that a non-OLAP connection skips the lookup.